The control that paints its content on a background thread does not survive having its window handle destroyed and recreated. When the handle is recreated, starting the painting thread again throws because that thread has already been started. The thread also keeps running after the control is disposed. The scroll offset is updated by that thread without synchronization with the UI side. The control should recover cleanly from handle recreation and stop its worker on disposal.

Right now OnHandleCreated calls PaintThread.Start() whenever bFirstRun is set and a PaintThread object exists. A Thread can only be started once, so a second handle creation, for example after a style change or reparenting, hits an already-started thread and fails. Dispose(disposing) frees m_BmpOffScreen but never stops the worker, so DoPainting can keep running against a disposed bitmap. I plan to check ThreadState for Unstarted. If the thread has already left that state, I reset fKillThread to false and build a fresh Thread on DoPainting with the same BelowNormal priority and name before starting it. I reuse the existing object when it is still unstarted. In Dispose I call KillThread first, before the bitmap is released.

Inside DoPainting, fOffset, oldPos, startY and screenPos are changed outside the mut section that already guards the later drawing step. Other code probably reads fOffset. I wrap both branches' updates in mut.WaitOne and ReleaseMutex, and release before the existing WaitOne so the lock is never held twice. A test should recreate the handle and confirm painting resumes without an exception. It should also confirm that disposing stops the thread.